When a .NET object raises an event that a LabVIEW callback VI is registered for, the event arguments have to reach the VI, and the VI has to be able to send results back. That means changing by-ref arguments and supplying a return value for events whose delegate returns something. Today there is no path from a firing event into LabVIEW that carries arguments both ways. Event callbacks need that round trip to work.

Existing code already uses object IDs to talk about .NET objects with LabVIEW, and Module.EventCallbackVICall calls into LabVIEW with a single byte pointer. So I will give LabVIEW one pinned block of ints. It starts with the callback info, then holds the argument count, then a return slot, then one object ID per argument. I create an ObjectId for each argument and keep the original IDs. After the call I compare each slot with its original, and only a changed slot is read back into args, so by-ref values the VI does not touch keep their objects. The return slot is filled in by the VI. By the convention in the comment, 0 means no value. I still need to check what new ObjectId(0).Target gives, probably null. Because the return slot is not written on the managed side before the call, I can rely on the new array to zero it.

Every ID I create is disposed in a finally block, including when the VI call throws, so the IDs do not leak. IDs the VI creates for replacement values or the return value belong to the VI, and I do not dispose them. The returnType parameter is not used yet. The emitted handler has to pass CallbackInfo.AsArray and copy args back into its ref parameters. Tests should pin down that by-ref values are written back, that a return value comes through, that unchanged arguments keep their identity, and that no IDs are left over.